The mute button's press and release handlers each store the result of SimulateKeyPress in an isSimulated local that nothing reads. That leaves compiler noise about unused variables. The warnings should go away and the handlers should still send the same "M" press and release to the operator's device.

Both handlers read OperatorDirNo from CoreHandler.Core.Configuration and call DeviceHandler.SimulateKeyPress with "M" and either "press" or "release". The boolean comes back into isSimulated and is then dropped. Nothing branches on it and nothing logs it. I am clearing the same kind of dead locals in nearby code: the unused Operator string and the discarded DeleteCall result in another control, the hoisted callElements list and state local in the closing handler, and the re-queried _groupMessage where groupMessage already exists. These handlers fall under the same cleanup.

I could act on the result here, the way the other control uses its isSimulated to flip a Mute flag. But that would be new behaviour, not a tidy-up. So I only turn the calls into plain statements. The Operator local stays, because it is still passed to the call. The arguments and call order stay exactly as they are. A test should only confirm that press and release still reach DeviceHandler with the operator's number and "M".